Several test classes each carry their own private copy of the same helper. It sets today's sign-in as done, boots to the street scene and waits for the opening camera pan to finish. The copies drift and duplicate work. Street-based tests should share one helper from the common test base. The sign-in tests' own street-entry helper means something different, so it should not collide with or be confused with the shared one.

MainStreetTests and at least one other test class each define a static EnterStreet. It marks today's sign-in done with Data.SetSignInTime(SignInDate(DateTime.Today)), calls EnterScene("P000"), and asserts that MainScene.isFirstMove clears within 10 seconds. The bodies are identical. I'm moving one copy into GameTest as a protected static method, next to EnterScene and SignInDate, which it already uses, and deleting the private copies.

SignInTests complicates this. It has its own private static EnterStreet that returns a GameObject. That version only enters P000 and looks up "SignIn". It deliberately does not pre-set the sign-in time, because the tests need the panel to appear, or not, depending on the state they arranged. If it kept the name, a private static method in the derived class would hide the inherited one. That would be confusing, and a test could easily call the wrong one. So I'm renaming it to EnterForSignIn and updating its callers: the first-day gift test, the stays-shut test with its two calls, and the next-day test. Their behaviour must not change. The panel should still be null when today is already signed or all seven days are used, and non-null otherwise. The street tests should keep passing unchanged through the shared helper. The other test classes may use a similar pattern, so they are probably worth a check too.